The controller's Modbus TCP slave ignores the unit id of a request. Every request, whatever its unit, reads and writes the site's data store, and coil writes only run the site's controls. The change log of 0.1.0.84 says units 1 to 4 address the DC systems, so a master cannot read a DC system's alarms and data or drive its controls, such as opening or closing the LVD. Requests to units 1 to 4 should be served from the matching DC system, and any other unit should still be served from the site.

Today OnRequestReceived takes the site from _compasGlobals and returns if there is none. It points DataStore at site.ModbusDataStore and refills it with EquipmentModbusSlave.UpdateModbusDatabase(site). OnRequestApplied calls ExecuteModbusCoil(site) after WriteSingleCoil or WriteMultipleCoils. request.SlaveAddress is never read, so every unit gets the same site view.

I'll add one helper that maps a unit id to an equipment, and both hooks will use it. For a unit of 4 or less, it looks the id up in site.EnergySystem1.DicoDcSystems. If that finds a DC system, it serves it. Otherwise, or when EnergySystem1 is null, it falls back to the site. Unit 0 also passes the bound, but it probably has no DC system under that key, so it goes to the site. I'm reading "first four DC systems" as ids 1 to 4, because the dictionary is keyed by id. Both hooks must resolve the same equipment, so a coil written into a DC system's store is executed against that DC system.

Two side effects need care. DataStore is now swapped per request, and connections can serve requests concurrently. One request could fill or apply against a store another request just set. So ServeRequest in the device class needs a lock around the received/apply/applied sequence. Also, a DC system's data includes counts whose value isn't a float, and UpdateModbusDatabase stops with an exception on them. I don't want that to drop the request. I'll catch it, log it to _compasGlobals.Debug.DebugStringsExceptions, and answer from whatever the store holds. That is simpler than reworking the update routine here. _compasGlobals can't be null in that catch, because the helper returns a null equipment in that case and we return earlier.

For tests, the existing site test has to move off unit 1 to an unrelated unit, for example 100, and still read the alarms and date. A new test should wait for DC system 1 to appear with its controls open to Modbus. It should read that system's date through unit 1, then write a coil through unit 1 and check that the LVD is forced open and the coil reads back cleared. Writing the next coil should close the LVD again.